The startup test for the controller service does not run the service the way a user does. It hosts the service inside the test process and stops it through a method call. So it never checks that the real executable accepts its port and settings arguments, that it reaches the right interface and goes online, that it writes its settings back (including values missing from the input file), or that Ctrl+C shuts it down cleanly. I want this scenario to start the real program and stop it with SIGINT. It should confirm a zero exit code and the shutdown message, because that is the path users actually take.

Today S1 calls ServiceHost.Start with an address, a free port and a temporary settings file. It connects an AdaptersManager and waits for two network-state events: the selected interface changing to the fixture's first enabled interface at index 0, and the status going online. It then reads the prog id straight from host.Manager.OnlineController and calls host.Stop() in a finally block. After stopping, it checks the written settings, checks that the fixture's own settings file exists, and checks that the port refuses connections. All of this bypasses the program entry point. Argument parsing, the console lifetime and the Ctrl+C handling are never exercised.

I'll launch the built ControllerGrpc.dll through "dotnet", passing --port and --settings. I'll find it next to the test binaries through AppContext.BaseDirectory, which probably works because the test project references the service project. I still need to confirm that the dll and its runtimeconfig are copied into the output. I'll redirect standard output into a locked StringBuilder so I can assert on it afterwards. For stopping, I'll send SIGINT with "kill -INT" on the process id. That is the closest match to a user pressing Ctrl+C, and Process.Kill would only prove the process can be terminated. The cost is that the test now depends on a Unix kill command. With no in-process host, the ControllerGrpc using goes away, and so does the direct GetProgId check, because I can no longer reach the manager object.

Because the service now starts asynchronously in another process, I need a readiness gate before creating the adapters. I'll poll a TCP connect to 127.0.0.1 on the port every 200 ms. SocketException is swallowed only while a 30-second deadline has not passed, so a service that never comes up fails with the real socket error instead of hanging. There is still a small race between FreePort picking the port and the child binding it. I accept that, as the earlier version did.

The settings check moves inside the try and happens while the service is still running. The input file now leaves out SecondaryProgId on purpose, so the assertion that it appears shows the service fills in missing values and writes the file while running, not only on shutdown. I'll also assert that PrimaryInterfaceId and PrimaryProgId 40000 survive. I'll dispose the EventRecorder before reading the file and before stopping, so the event stream is closed and does not interfere with shutdown. I still need to check when the service writes settings, to be sure the file is complete by the time the online event arrives.

In the finally block I send the signal and assert that the process exits within 20000 ms. That assertion can hide an earlier failure in the try, but a hung process is worth reporting either way, and the using on the Process handles cleanup. After that I'll assert exit code 0 and that the output contains "Controller service stopped". I'm dropping the port-closed check and the check on the fixture's settings file. The process exit already covers the port, and the fixture's file has nothing to do with this standalone run.

The test should pin down four things. The executable honours --port and --settings. It selects the configured interface and reports online. It persists settings with defaults filled in. It handles SIGINT with a clean exit and the stop message. That covers the user-facing contract rather than the internal host API.